The settings can only record whether a project dimension exists (yes/no), not which of the five dimensions carries the project, so the project cannot be located on documents. Approvers also need a setting that lets them see requested and approved documents, even when users see only their own.

Right now the settings class holds DimensionProject as a bool. That only answers whether projects go on a dimension at all, but the code that reads or writes dimension values has to know which of dimensions 1 to 5 to use. So I am changing it to an int: 1 to 5 names the dimension, and 0 means none is set. Keeping the bool and adding a separate number beside it would leave two fields that can contradict each other, and 0 already covers the "off" case. Every place that reads DimensionProject as a bool will break or behave differently, so all of those still need a look, along with any persisted or mapped value. I should probably guard against values outside 1 to 5 as well.

Next to UserViewOnlyOwnDocuments I am adding AllowApproverViewReqAndApprovedDoc, a bool. It lets approvers view requested and approved documents. The document-listing filters in other code need to honour it. Tests should cover DimensionProject at 0 and at a valid number, and should check that approvers with the flag on see those documents while other users are still limited to their own.